Reading a text data file with more than 65536 lines breaks: row indexes are stored as ushort, so AddNextLine wraps from 65535 back to 0. Later lines then land on existing rows instead of getting their own. Each line of a long text file should keep its own row, with the correct index and MaxRowIndex.

Today every row index is a ushort: the cell interface, ExtDataCellBase and each cell constructor, the builder's Add overloads and AddLine, and ExtDataRow.RowIndex. AddNextLine computes myMaxRowIndex + 1 and casts the result to ushort, so after row 65535 the next line becomes row 0 and merges into an existing row. The column limit of 0..65535 can stay as it is. Only the row index has to grow, because a text file can have far more lines than that. So I widen RowIndex to int everywhere, and I drop the cast in AddNextLine.

Several things have to follow. Reset now sets myMinRowIndex to Int32.MaxValue, and the empty-state doc comment has to match. The Hashtable key becomes a boxed int. This is fine because lookup and insert both use the same key type. The comparer in ExtDataRow still subtracts the two indexes, and since they are never negative the subtraction cannot overflow, so I only update its comment. Any other caller that passes ushort row indexes still needs a look. A test should read 70001 lines and check the row count, that Rows[70000].RowIndex is 70000, and the MaxRowIndex.